Some code that uses the participant report's options refers to them by names the report's two option enums do not define, such as DisplayNameOnly or Both, so it fails to build. Both the current names and those other names should work. Each should select the same option it does today.

Today `ParticipantInfoType` defines only NAME_ONLY = 1 and INCLUDE_ALL = 2. `SessionDetailsType` defines only NAME_ONLY = 1, DATE_ONLY = 2 and INCLUDE_ALL = 3. Callers that probably use other names fail to compile, and the other forms are being moved to one session-type enum name, `TTSessionType`, in the same pass. Renaming the members would break every existing caller of the uppercase names. So I will add alias members with the same numeric values, keeping the originals. That leaves stored or compared values unchanged, and both spellings resolve to one option. For `SessionDetailsType` these are SessionNameOnly/None, DateOnly/QuestionsWithResponse and Both/AllRelevantQuestions. For `ParticipantInfoType` they are DisplayNameOnly, AllNonEmptyFields and Full.

One catch is that several names share one value, so `ToString` or name-based parsing may not return the name I expect. Any place that prints or parses these names still needs a look. `None` and `DateOnly` as member names may also need qualifying where they collide with other identifiers. A test should check that each alias equals its original value, for example Both = INCLUDE_ALL, and that callers using the new names build.